Voided change orders get lost in the change order list. The server sends a voided order with the status "Voided". Today, choosing the "Declined or voided" filter does not bring that order up under the "DECLINED AND VOIDED" group, so users cannot find orders that were voided. The filter should list every voided order under that header. The unfiltered list should still count it with the rest. This should also hold when offline storage is on and after the approvers picker has been opened for a draft.

ChangeOrderStatusType has two members for the same idea. Voided is what a "Voided" status from the server becomes. Void is a separate member with the value 12. The enum already uses an alias for a similar case: Pending is declared as AwaitingApproval and commented as the list's filter for orders awaiting approval. Void has no such link. My reading is that the list's "Declined or voided" filter and group header are probably built on Void. If so, an order whose status is Voided never matches and never gets the "DECLINED AND VOIDED" header. I still need to confirm exactly where Void is used in the list view model.

I could find every place that checks Void and add Voided next to it. But that spreads the rule across files and leaves two values that mean the same thing. Following the Pending pattern is simpler. I make Void an alias of Voided and add a comment saying it serves the "Declined or voided" filter and its group header. Then existing uses of Void match voided orders without being rewritten.

The alias has a side effect. Any switch that lists both Voided and Void now has two case labels with the same value and will not compile. The status-to-value converter does this in its declined branch, so the Void label has to go from there. Voided and HasBeenDeclinedOrVoid still return DeclinedValue. Other switches over this enum also need a look. So does anything that depends on the number 12, such as persisted offline data, or that calls ToString or Parse on these names, because an aliased member's name is ambiguous.

The test goes in the existing scenario that keeps the currency and status filter after the approvers picker opens. I add a fourth change order to the seed data with ChangeOrderStatus "Voided", so the unfiltered count becomes 4 and the currency stays "$". The Pending filter should still show only order 1. I then tap the HasBeenDeclinedOrVoid entry on the filter page. The list should then hold exactly order 4, in a single group whose key is "DECLINED AND VOIDED". That checks both the filter and the header.